The direction constants that define Ryken's super move and anti-air inputs carry the wrong names. The value used as "back" is really forward, and the one called "forward" is really up. The motions therefore read as different inputs from what the game expects, which misleads anyone who tunes or documents these commands. The names should describe the real directions, and gameplay should stay exactly the same.

Today the class labels 16 as DIRS_BACK, 4 as DIRS_DOWN and 2 as DIRS_FORWARD. It then builds SUPER_MOVE_INPUT and ANTI_AIR_INPUT from those names. Going by the direction encoding the input system probably uses, 16 means forward and 2 means up. So the sequences as written describe motions the player never performs, even though the numbers matched against input are the intended ones. The fault is only in the names. I want to rename the constants to match the real bits and leave their values alone. That way the recognised input stays identical, and I avoid renumbering or reworking the matching logic. Changing the values so they fit the old names would silently alter the commands.

Both super move variants and the anti-air sequence need rewriting in terms of the new names. The bare 8 in the super sequences stays a literal for now. Other characters or shared input tables probably reuse the same misleading names, so those still need a look to keep things consistent. A test should check that the integer contents of SUPER_MOVE_INPUT and ANTI_AIR_INPUT are unchanged, and that the same raw input sequences still trigger each move.